When an order item names a product whose symbol already exists in Subiekt, a new duplicate product record is still created, even though the code detects the duplicate. Importing orders should reuse existing products and never insert a second product with the same symbol.

Right now the condition calls pro.Dodaj() first and only then checks the result from znajdzTowar on Tw_symbol. C# evaluates && from left to right with short-circuiting. So the insert always runs, and the duplicate check only decides whether we take the "new product" branch afterwards. By then the duplicate row already exists in the database under the same transaction. The lookup itself happens before the insert, so its result is correct. Only the order of evaluation is wrong.

The smallest fix is to move Dodaj() to the end of the condition, so short-circuiting skips it when result is 1 or more. I'm also updating the comment above it, which describes the current order, so it matches the new behaviour. I keep the odd `result != pro.Tw_id` clause as it is. The else path, which probably reuses the found id, still needs a look to confirm it handles an existing symbol. A test should import an item whose symbol already exists and check that the product count stays the same.